Adjustment totals (替换调整) cannot take part in the calculation because no item stands for them. Callers need a short-lived item whose code is the total's key and whose quantity is the total's quantity scaled by its factor.

This static helper class in the 计算 namespace now holds only a routine that strips the leading arithmetic prefix from a quantity expression through Regex.Replace. Nothing here turns a ThTzTotalInfo into something the calculation can work with. Code that handles adjustment totals probably wants to treat each one like an ordinary XmItem. That way the same lookups by code and quantity apply, and nothing needs a second path.

I'll add an internal static factory, CreateTemItemFromThTzTotalInfo. It returns a new XmItem with BH set from info.Hsbm and SL set to info.Sl times info.Xs. Putting it here keeps it next to the other calculation helpers and needs the Common namespace imported. A temporary item means the real XmItem graph is left alone. The item gets the defaults from XmItem's constructor, and Sfzedpx now defaults to "1", so it will be worked out. I don't guard against a null info, so callers must pass a real one. A test should check that BH equals Hsbm, that SL equals Sl·Xs, and that a zero factor gives a zero quantity.